Two doc comments in the scene viewer COM interface read badly. The summary for CloseScene, "Drops the scene on show", is unclear. The note above LoadScene explains DispId gaps as members the declaration leaves out, which may not match the current declaration. Both should plainly describe what the code does.

ISceneViewerControl declares its members with explicit DispId attributes, and those numbers have to match the native type library. The summary above LoadScene states that rule and then adds that the gaps in numbering are members the declaration leaves out. I don't want to keep that claim unless I'm sure every gap is really an omitted native member. The part that matters to a maintainer is that the ids must match the type library, so I'll keep that sentence and drop the rest. Before settling on this, I still need to walk the full member list against the type library. The summary on CloseScene, DispId 19, says "Drops the scene on show", which reads as if closing happens when the scene is displayed. What the method actually does is close the scene currently shown, so I'll say exactly that.

These are comment-only edits. No signature, MarshalAs attribute or DispId value changes, so the COM binding stays the same and no callers need touching. No test is needed. A build is enough to confirm the doc comments are still well-formed.